On the bank withdrawal edit form, several controls do nothing. Clicking the add-family-member button, the add-bank-deposit button or the attachment upload button has no effect. Closing the form also leaves it registered with its withdrawal record in form tracking. Users cannot add a family member or a deposit from here, and cannot attach voucher files. The stale registration can interfere with reopening the record. Each button should open its form or dialog, and closing the form should release its tracking entry.

The handler bodies in Frm_Bank_Withdraw_Edit already do the right work. Frm_Bank_Withdraw_Edit_FormClosed calls FormTracking.Temporary.DestroyingWithdraw(Me). Btn_Add_Family_Member_Click opens Frm_Family_Member_Mgr.Open_Add_Form. Btn_Add_Security_Msg_Provider_Click opens the bank-deposit add form. Btn_files_Click shows the upload dialog for voucherRelativePath and m_sVoucherNumb. None of these subs has a Handles clause, so no event ever reaches them. As written they are dead code, and the symptoms follow from that.

The fix is to add Handles clauses: Me.FormClosed for the close handler, CmdFamilyAdd.Click, CmdBankSaveAdd.Click and CmdFilePathSelected.Click. I prefer this to AddHandler calls in a constructor or Load handler. It keeps the wiring next to each handler and matches how the other forms are being fixed, for example Frm_Bank_Transfer_Live and Frm_Bank_Save_Mgr, which also get Handles Me.Load, Me.FormClosed and button Click clauses. The control names need to be checked against the designer: the clause only compiles if those controls are declared WithEvents, and I should make sure no designer code already calls AddHandler for them, or a click would fire twice. The misleading name Btn_Add_Security_Msg_Provider_Click stays, and its comment explains that it opens the deposit form. The flow handler near these is wired to MouseClick, and I am leaving it alone.

To test: open the form, click each of the three buttons, and confirm the family-member add form, the bank-deposit add form and the upload dialog each open exactly once. Then close the form and confirm the withdrawal record is no longer tracked, so that reopening it gives a fresh editor.